Every test class that talks to the fake game server repeats the same setup and teardown. Each one initialises the reply table and event system, connects to a FakeGameServer, accepts the connection, closes both on dispose, and defines its own Label helper. This duplication drifts and makes new suites tedious. The connection setup should live in one shared place that these suites reuse.

Today RechargeTests derives from EngineTest and builds the whole connection itself. Its constructor calls HKMsgPressDefine init and HKEventSystem init, asserts that ConnectServer to 127.0.0.1 on server.Port returns 0, then calls server.Accept. Its Dispose override closes HKNetManager, disposes the server and calls base.Dispose. It also has a private static Label helper that reads a UILabel's text by path. MountTests, SocialTests, RiftTests, DungeonTests, CombatTests and MainCityTests carry the same block. I'll put Label on EngineTest as a protected static, since it needs no connection. I'll add an abstract ConnectedTest, derived from EngineTest, that owns a protected server field, does the connect in its constructor and does the teardown in Dispose. A helper method called from each constructor would still leave each class with its own Dispose and server field, so a base class is cleaner.

Order matters. The base constructor runs before the derived one, so the connection exists by the time RechargeTests initialises sprite properties. For CombatTests, property initialisation now runs after the connection, which probably doesn't matter, but I should check. The `server` field must be protected because MainCityTests and others send on it. Tests should keep passing unchanged, which shows the behaviour is the same.